When the catalog for an external-asset converter definition cannot be resolved or registered from its deployed path, loading the definition crashes with a null reference. Loading should instead carry on and still report success, without setting up a converters provider for that definition.

Right now this routine obtains `refcatalog`, in one branch by calling `RegisterAvailableCatalog(strDeployedPath)` on the presentation definition's `AvailableCatalogs`. It then calls `refcatalog.GetExternalAsset(...)` with the definition's `ExternalAssetName` and passes the result to `CreateConvertersProvider`. Nothing checks whether `refcatalog` is null. If the deployed catalog is missing or cannot be registered, that lookup throws, and the whole load is aborted over a single unresolved reference.

I'll wrap the asset lookup and the `CreateConvertersProvider` call in a null check on `refcatalog` and keep the method returning true either way. That way a missing catalog just means no converters provider, and the other definitions still load. I'm not adding a null check on the asset returned by `GetExternalAsset`. Whether `CreateConvertersProvider` copes with a null asset probably still needs a look. A test should cover a definition whose catalog can't be resolved and confirm the method returns true without throwing. A second test should confirm the normal path still builds the provider.